In the DAL service classes, several read methods copy the `safeSql` field into a throwaway local (`s` or `safe`) and then pass that local to `DBHelper.GetReader`. The aliases add noise and make the query harder to trace. The query should be passed directly, with behaviour unchanged.

Right now the pre-contract lookups by `preContractId` and by `ScheduleId` start by assigning `safeSql` to a local string `s`. That local is used exactly once, as the first argument to `DBHelper.GetReader`, next to a parameter array. The message and message-to-user methods do the same thing, naming the local either `s` or `safe`. The alias carries no transformation and nothing reassigns it, so it only adds a line and a second name for the query text. I'll remove the local and pass `safeSql` straight to `GetReader`, and I'll apply the same change to the matching methods in the message DAL so the pattern stays consistent.

This is purely mechanical. The parameter arrays and reader handling stay as they are. That includes the empty-list-versus-null return conventions and the close-connection behaviour. No extra test is needed beyond confirming that the existing reads still return the same rows and that everything compiles.